The terrain height-editing test only checks that the edit mode is set-height after a left-button drag. It never checks that the drag changes the terrain. A regression where dragging leaves the height untouched would go unnoticed. The test should confirm that a left drag raises the terrain under the mouse.

Right now the test gets the EditTerrainHeight panel and asserts that it is visible and the painter is not. It then raises OnEditDrag with the left button and calls app.Render(). After that it only asserts that height.EditType is HMF_SETHEIGHT. That assertion says nothing about the drag, because the edit type is probably already set before any mouse input. So the test passes even if dragging does nothing.

I'll move the EditType check before the drag as a precondition. Before the drag I'll sample the terrain height at app.MouseWorldPos through app.GetWCT().GetZ. After the drag and the render I'll assert that the height at the same spot is strictly greater. That checks the real effect and not just the mode. One thing I still need to confirm is that a left drag in set-height mode raises the terrain under the default mouse position rather than lowering it. I also need to check that the change is visible right after app.Render().